Loading, checking for, and saving stereo image pairs stored as side-by-side .jpl/.jpr files only works on Windows. Elsewhere, such as under Mono on Linux or macOS, the companion left and right file paths come out wrong, so existence checks fail and loads and saves miss the files. The pair paths should resolve correctly on any platform the library runs on.

In three places within dorleNia.ImageProcessing.MPOImage the code builds the left and right paths the same way. It takes Path.GetDirectoryName and Path.GetFileNameWithoutExtension of the given filename, then joins them with a hard-coded "\\" before appending ".jpl" or ".jpr". The first loads both bitmaps through LoadBitmapUnlocked. The second sets result to false when either file is missing. The third writes leftImage and rightImage out as bitmaps. On a system whose separator is '/', the backslash ends up as a literal character inside the file name, so the pair is never found and a save would probably create an oddly named file in the wrong directory.

The smallest fix is to swap the literal for Path.DirectorySeparatorChar in all six joins and leave the rest of the concatenation alone. Path.Combine would be more idiomatic. But that changes behaviour if GetDirectoryName returns an empty string for a bare file name: Combine yields just the file name, while plain concatenation yields a leading separator. That difference exists today as well, so I am keeping it as is rather than mixing it into this change. A test should take a path built for the current platform, create matching .jpl and .jpr files, and assert that the existence check returns true and that loading finds both images.